Assigning null to the productodetalle reference property on this entity currently clears the related product detail link. The wanted behavior is that a null assignment is ignored, so an existing link to the product detail is not lost by accident.

Right now the setter of the productodetalle reference property branches on value. For a non-null value it calls InitializeRelatedReference on the RelationshipManager, using the relationship "OBSANIA.Common.DataModel.fk_productodetalle_v_IdProductoDetalle" and the "productodetalle" role, then returns. For null it falls through, fetches the related reference through GetRelatedReference, and sets its Value to null. That last step severs the link, and it is the behavior that is unwanted: a stray null, for example from serialization or partial binding, wipes out the association.

The fix is to drop the null-clearing branch entirely, not to add a separate clear path. The non-null initialization stays as it is, and the early return becomes unnecessary. I'll leave a comment stating that null is ignored. Callers that really intend to detach the product detail probably need another route, so code relying on the old null-clears semantics still needs a look. A test should set a productodetalle, then assign null, and check that the original related instance is still attached. It should also check that a non-null assignment still initializes the reference.